When several IGC logs are combined into one KML file, logs that use the newer header forms are not handled. These forms are a label before the date, as in "HFDTEDATE:150826,01", and the full "HFPLTPILOTINCHARGE:" pilot label. Such flights should get the same placemark name as older logs, made of the pilot's name and the flight date, for example "Max Glider Sat Aug 15, 2026". Today these placemarks lose or garble the pilot and date.

The combined-file test passes two logs to IGC.Write_KML_File. One carries a task and one carries the short headers "HFDTE140826" and "HFPLTPILOT: John Flyer". The test checks that each placemark is named with the pilot and the formatted date. Newer loggers write the date as "HFDTEDATE:" followed by the date and a flight number, and write the pilot under "HFPLTPILOTINCHARGE:". The header parsing probably takes fixed character positions or exact prefixes, so it either misreads the date or leaves the pilot blank. It is worth checking how the parser locates the date digits and where the pilot name begins. The fix should pick out the six date digits whether or not "DATE:" is present, and ignore the ",01" suffix. It should also take the pilot name after whichever label appears, trimming the colon and spaces.

I add a third log, flight3.igc, to the existing test. It uses both new forms and one B fix dated 15 August. The test expects the names in order, ending with "Max Glider Sat Aug 15, 2026". This shows the flight number does not leak into the date and the longer label does not leak into the name. The existing name assertions for the first two logs stay as they are, so the old short-header path is still covered alongside the new one.